The pet's needs (food, health, happiness and energy) can drop below zero: when a level is already at 0, the next decrease still takes it to -1. Each need should stop at 0 so the bars and any logic reading these levels never see negative values.

Each of ReduceFoodLevels, ReduceHealthLevels, ReduceHappyLevels and ReduceEnergyLevels checks its Globals level with >= 0 and then subtracts one. Because the check happens before the subtraction, a level sitting at exactly 0 passes and becomes -1. The comment on the food method even records this. After that the level is negative and stops there. The cause is simply the inclusive bound. Changing it to > 0 makes 1 the last value that decrements, so each level rests at 0. A clamp after subtracting would also work, but tightening the existing guard keeps the same shape in all four methods and is the smallest edit. I'll update the comment so it says the level stops at 0.

Anything that already puts a level below zero is a separate matter. I'd still look at whether other code expects -1. A test should set a level to 1, let time pass until more than one decrease would fire, and check that the level is 0 and that its slider reads 0.